The data viewer's source picker is out of step with how source modules now describe themselves. It still compares a source's type against the old SourceType values (Unknown for auto-select, Trips for the trips source). It also looks up source items through a shell reference that is not passed as the shell interface. The auto-select entry must again always trigger a refresh and resolve to the most relevant module, including a trips selector when one applies.

Today the panel fills the source lookup by calling OtherExtenders.getSourceItems with the shell as-is. When the selection changes, it treats an edit value whose type equals SourceType.Unknown as the auto-select entry, which always triggers a refresh. A source whose type is not Unknown returns early with the user's type and entry limit. In auto-select mode a delegate picks the first module whose type is SourceType.Trips. The type field on SourceModuleInfo now uses its own nested Type enumeration, so these comparisons have to become SourceModuleInfo.Type.AutoSelect and SourceModuleInfo.Type.TripsSelector. Otherwise they no longer match the values the modules report, and auto-select would never be recognised.

I fully qualify the extender call as AutoGRAPHShell.UI.Extenders.OtherExtenders and cast shell to IAutoGRAPHShell. That matches the signature and avoids any ambiguity with a same-named class, rather than renaming things locally. I keep the existing control flow as it is. Only the enum members change, so the early-return and single-item-hides-picker behaviour stay as they are.

Alongside this, the viewer reacts to a trips-selection source change by recreating its thread, and it reloads sources on a Filter settings change. A test should confirm that choosing the auto-select entry always refreshes and resolves to a trips selector when one exists. It should also confirm that an explicit source keeps the user's type and entry limit.